When the updater loses its connection, it waits in a polling state and is meant to resume downloading once the network returns. Today that first check can fail before it is ready, and overlapping checks can start the download more than once. The download should restart exactly once.

Right now the InternetDisconnectedState constructor creates a Timer with a due time of 0 and a period of 100. The first Timer_Tick can therefore run on the thread pool before the timer field is assigned, so timer.Change would hit null. Callbacks can also overlap. Two ticks that both see InternetGetConnectedState return true would each call Change and Dispose on the same timer, with the second likely throwing on a disposed object. Each would also set a new DownFileState and call context.Request, so the download starts twice.

I'll guard both the construction and the tick with one private lock object. Because the constructor holds that lock while it assigns timer, no tick can get in until the field is set. Inside the tick I check timer != null, then stop it, dispose it and set it to null. Any later or concurrent tick then does nothing. I could instead create the timer with an infinite due time and start it after assignment. That fixes the first race but not the overlap, so one lock is simpler. Holding the lock across context.Request blocks waiting ticks, which probably only matters if Request runs long, and that still needs a look. A test should confirm that a connected network leads to exactly one move to DownFileState.